The host test helper always starts a fresh game with no update server, so nothing can test how a started game asks for and applies a resource update. Tests need to start the host against a given update server port, and to start again in an existing data folder as a player restarting after an update would. The update result values also have to match what the update system reads.

Today StartHost picks a free port pair, builds a HostSession in a new random temp folder, and calls WritePreConfig with only that port. It then steps frames until GameRoot.Instance reports LoginState with the login window open. I want to add an optional update port and an optional data folder, both defaulting so existing callers keep their behaviour. When an update port is given, it goes to WritePreConfig so the game asks that server. WritePreConfig's signature needs to change to accept it. When a data folder is given, the session reuses it, so a second start sees the persistent tables the first one downloaded. That second start fits a restart test.

With an update running, the first scene's update probably creates the game root only when it ends. So GameRoot.Instance can be null for a while, and the wait loop must check for null before calling GetCurStateType. It stays capped at 600 iterations. The UpdateType result values are tested by mask in UpdateSys.EndResModuleUpdate, but 9 through 11 each overlap both 7 and 8 as bits. I am moving them to distinct flags 16 through 256. I am also mapping the ASSETS_UPDATE_* results onto those flags, so an updater's error reads as a download failure, a success as a file tried, and a reboot as a restart. A test should start the host with an update server, confirm it reaches login, and then restart in the same data folder.